The test helpers can't drive the main window the way a user does. There is no way to type text into a grid cell so the grid runs its end-of-edit handling. When an action opens a modal dialog that isn't a message box, the helper that answers dialogs just reads its title and closes it. The new form tests need to edit cells and answer such dialogs deliberately.

Today `Answering` runs a timer. Each tick it looks for modal forms and reads a `msgbox_text` field through reflection. If that field is missing, it records the form's `Text` and closes it. That works for message boxes. For any other modal dialog it throws away the choice the test wanted to make, so a test cannot enter values or press a specific button. I'll add an optional `Action<Form>` parameter. When a modal form has no `msgbox_text` and a handler is given, the handler gets the form, nothing is recorded, and the helper does not close the form itself. Closing becomes the handler's job. With no handler, the old record-and-close behaviour stays, so existing callers don't change. I keep one timer loop rather than adding a second helper with its own timer, which could race with the first over the same forms.

For grid edits, setting `Cell.Value` directly skips `CellEndEdit`, and that is where the form snaps frequencies and enables channels. So `Type` makes the cell current, calls `BeginEdit`, writes into `EditingControl`, then calls `EndEdit`. The form tests should pin two things: a typed frequency snaps to the raster, and a malformed or out-of-range entry brings up the expected message boxes while the old value stays.